The transaction wrappers in the medical-material business rules name their local SingleTransaction differently in each place. Here it is "treadTransaction", a misleading name, and elsewhere it is "sqt". These helpers should use one clear, consistent name so readers can compare them easily. Behaviour must stay the same.

This helper opens an IDataAccess from the connection string index and wraps it in a SingleTransaction called treadTransaction. It calls Begin, runs func(data, dao) and commits before returning the value. On an exception it rolls back and rethrows the error as a LogonException. The name "treadTransaction" reads like a typo for thread, and it has nothing to do with threads. The sibling helper calls the same object "sqt". Someone reading both cannot tell at a glance that they follow the same pattern. I want "trans" in both.

This is a rename only. The Begin, Commit and Rollback calls, their order and the exception wrapping all stay the same. The rename has to cover every use inside the method, including the Rollback in the catch. Otherwise the build breaks. The other helper gets the same rename so the two match. No new test is needed beyond a successful build and the existing tests for commit and rollback paths.